During the counter phase, a player who counters several enemies passes a growing damage list to each attack. The second and later counter actions include the enemies already hit, so earlier enemies take repeated damage. Each counter should hit only its own enemy.

In the counter loop, attackInfo is one list that gets reused. It is cleared once per player. Then, for each enemy the player counters, an entry is added at half the player's attack via CalculationDamage with 0.5f, and the whole list goes to player.AttackDamageAction. Nothing clears it between enemies, so the second call gets two entries, the third gets three, and so on. The existing comment even says this. As a result, enemies hit earlier get hit again, and any hit effects probably repeat too.

The smallest fix is to clear the list just before each Add. That keeps the single reused list and avoids allocating a new one for each enemy. The clear per player stays, so the paralysis path and counter consumption are unchanged. I also need to rewrite the comment so it describes per-enemy clearing. A test should have one player countering three enemies and check that each AttackDamageAction call receives exactly one entry, for the right enemy.